When a OneNet channel set to MQTT is written into the configuration, its settings are held in a local variable named the same as the one a generic MQTT channel would naturally use. That makes the OneNet branch easy to mistake for the plain MQTT path and leaves the name open to clashing with other branches in the same switch. I want the OneNet MQTT settings to carry a name that clearly marks them as OneNet's. The generated configuration must stay exactly as it is: same slots, same values, same conversions.

In the OneNet case of the configuration builder, the "MQTT" branch fills a 13-slot object array for the channel. It takes socketPort.OneNets[i].OneNetMQTTParm into a local called tmpMQTT. It then copies KeepAlive, TaskTimer, Address, Port, Code and Pid as they are, and passes Mode, CleanSession, Qos, Retain and Uid through Convert.ToInt32. The comment there says keepalive, send interval and port skip integer conversion and any fallback, unlike most other channel types. I am not changing any of that.

The problem is the name. The object is a OneNetMQTTParm, but tmpMQTT reads like the settings of an ordinary MQTT channel. In C# every case section of one switch shares a single declaration space. If another branch of the same switch, probably the plain MQTT channel, also wants a tmpMQTT, the two would collide, or someone would rename one of them on the spot. A name that states the OneNet origin removes both the confusion and the clash. I choose tmpOneNetMQTT because it follows the type name, and because the OneNet path already uses the OneNets and OneNetMQTTParm naming.

I could have wrapped the case body in braces to give it its own scope. That would hide the collision but keep the misleading name, and it would set this case apart in shape from its neighbours. Renaming is the smaller and clearer step. Every use inside this branch has to change together: all eleven field reads feeding slots 2 through 12. I also need to check that nothing after the break still refers to tmpMQTT from this branch, and that no other branch quietly relied on this declaration. Other files in the same change, such as the new PortType enum describing channel protocols, are separate work and do not affect this rename.

Behaviour should be identical, so a test should pin the output and not the name. It should build a configuration with a OneNet channel in MQTT mode and known values. The test then checks that conf[i] holds "onenet" and "MQTT" in slots 0 and 1, and the raw KeepAlive, TaskTimer, Address, Port, Code and Pid in slots 2 to 7. Finally it checks that Mode, CleanSession, Qos, Retain and Uid come out as integers in slots 8 to 12. It is also worth confirming that the whole switch still compiles with a plain MQTT channel alongside.